The settings reader calls ToString() on every tag's InnerText, which is already a string. The redundant conversions add noise to code that is meant to be simple. They should be dropped, and the settings should load exactly as before, including when a tag is missing.

Today AppSettingsReader loads the document and reads skinType, alarmFile, alarmMode, alarmCount and alarmInterval in turn, each through GetElementsByTagName(...)[0].InnerText.ToString(). InnerText already returns a string, and ToString() on a string returns that same instance, so the calls do nothing. Removing them leaves the assigned values unchanged, including the empty string for an empty element. This sits alongside other small tidy-ups in the project, such as reading DateTime.Now.Ticks directly instead of through a temporary.

I am deliberately not reworking how missing tags are handled. I could add null checks or a helper that falls back to defaults, but that would change behaviour. As the existing comment says, a missing tag makes the [0] lookup yield null, so reading InnerText throws into the catch. Settings read earlier stay assigned and later ones stay unchanged, so the comment still holds. A test should load a complete file and check all five fields. It should also load a file missing, say, alarmMode, and check that the skin type and alarm file are set while the mode, count and interval keep their previous values.